The manager classes each decorate their write methods with a different aspect, among them OnErrorAspect, LogAspect, LogFilter, StatusLogAspect, ExceptionLog, FunctionExceptionIntercept and Trace. As a result, logging and error handling around data changes differ from class to class. The courier manager's Add and Upd should be handled the same way as everywhere else.

Right now the courier Add and Upd methods carry [OnError(typeof(OnErrorAspect))], while sibling managers use a grab-bag of other aspects. I'm replacing every one of them with the single [Logger] attribute from DaltaNia.Model, so every write method is intercepted by one aspect. Keeping OnErrorAspect here and adapting the others to it would preserve the fragmentation. Here that means adding a using for DaltaNia.Model. PostSharp.Aspects stays imported because other parts of the file may still need it, though that needs a look. The method bodies, including the blank-to-NULL description rule, are unchanged.

The caution is behavioural. OnErrorAspect may have swallowed or rethrown exceptions in its own way, and callers of Add and Upd could depend on that. I need to check that Logger rethrows as before, and what it records, userId included. A test should confirm that a failing Upd still surfaces an exception and that a successful Add is logged.